Several places in the send-challenge result screen, and in a few networking classes, cast values to the type they already have. Examples are the cash and multiplier-price figures used in the coin multiplier purchase and auto-purchase checks, a handler passed to its own base type, and a JSON node's type cast to its own type. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a float-to-int truncation is intended. They should go, while the multiplier purchase, the auto-purchase after a store visit, the log text and the config loading all behave exactly as before.

In OnCoinMultiplayerClicked the code logs userData.Cash next to (int)m_CashForBuyingMultiplier. It then checks Cash >= (int)m_CashForBuyingMultiplier and deducts the price with -(int)m_CashForBuyingMultiplier through SuperstarGameFSM.UpdateProfileData, before it credits the multiplied profit in a separate call. FillUpdatedCoinsCashData compares (int)(m_inAppCurrentData.Cash) >= m_CashForBuyingMultiplier and only auto-purchases while m_CanAutoPurchase is true. Both sides are probably already int, since the same price is compared elsewhere without a cast. If so, every one of these casts is an identity conversion.

The one thing I have to confirm before dropping them is the declared types of m_CashForBuyingMultiplier, CUserData.Cash and the cash field on m_inAppCurrentData. If any of them is a float or double, the cast truncates, and removing it would change the comparison at fractional values. It would also change the log text and make the negated argument to UpdateProfileData fail to compile or pick a different overload. If they are all int, the comparison, the negation and the string concatenation give the same results without the casts. So the cleanup removes the casts and changes no types. Changing a field's type would be a real behaviour change, not a tidy-up. The same reasoning covers the other files. Casting this to CNetworkHandler when calling NetworkManager.DeleteNetworkCall is an upcast the compiler does implicitly. Casting the node's Type to JSONType inside the warning string is a no-op if Type is already JSONType, which needs a quick check.

A test should pin down behaviour around the threshold. With cash exactly equal to the price, the multiplier is bought and cash drops by the price before the bonus is credited. With cash one below the price, nothing is bought. After a top-up that reaches the price, m_CanAutoPurchase is cleared first and then the auto-purchase fires once. The log lines should read the same as before.